Using a rename ticket from the bag does not reliably rename the character today. The ticket may not show up as a usable item, and the item categories for "name" and "change name" are mixed up. A player should be able to open the ticket from the normal items tab, enter a new name and confirm it. The client and the account on the server should then both hold the new name, with no errors along the way.

In the ItemCategory enum, `Name` is declared as an alias of `CHANGE_NAME`, so the two categories share one value. Anything that resolves category 310 probably does not land on `Name` as intended. The use-item result handler in SessionOwner switches on `ItemCategory.Name` to apply `Result0`/`Result1` as the new player and town names. I want `Name` to be its own value, 310, sitting between `CHAR_SOUL_STONE` and `Diamond`. Once I make that split, the rename branch has to switch on `CHANGE_NAME` instead. Otherwise renaming silently stops updating the player. The asset-info handler also has no case for `USE_ITEM`. So use items such as the ticket are probably never stored per table id through `SetAsset`, and the bag would have nothing to show. I'll add `USE_ITEM` to the table-id branch. I'll also add `SKILL_STONE` to the currency-style branch, which plays the asset sound before setting the amount.

The test should drive the full UI path. It taps the bag, the normal items tab, the first slot, use, types a name, taps change and confirms the dialog, then waits until `Page_ChangeInfo` is no longer the additive page. It must pin down `Player.Instance.Name` as well as the server account's `Name` and `UserData.PcData.Name`, reading them under a lock on the account. It should also check that no new exceptions appear. Because other tests share this account, the old name has to be restored on both the server and the client afterwards.